The TIPO_REQUISICAO enum property on the Rota data-center model is a computed view over ID_TIPO_REQUISICAO, but EF Code First may treat it as its own database column next to the ID. The model should map only the ID column, so the schema and queries stay correct.

TIPO_REQUISICAO is a get/set property that just casts to and from ID_TIPO_REQUISICAO. Nothing tells EF Code First to skip it, so by convention EF probably picks it up as a mapped enum property. That gives a second column for the same value, or a mapping error on an existing table. The doc comment even points this out. The fix is to mark the property [NotMapped] so EF only persists ID_TIPO_REQUISICAO. I also need to rewrite the comment so it describes the property rather than the problem. A fluent Ignore call in the context would also work. I still need to check whether other properties in this file already use [NotMapped]; if they do, the attribute keeps that pattern and keeps the decision next to the property.

The cast behavior does not change. An ID with no matching enum member still produces an unnamed enum value, and I am not adding validation for that. I need to check that System.ComponentModel.DataAnnotations.Schema is imported in this file. I also need to check whether any LINQ-to-Entities query filters on TIPO_REQUISICAO, because once the property is unmapped such queries fail at runtime and would have to use ID_TIPO_REQUISICAO. A test should confirm that the EF model for this entity has no TIPO_REQUISICAO column and that setting the enum round-trips through the ID.